The test scene that the quest-flow tests build for the scenario HUD has a message window that is a bare, inactive object with no parts. Because of this, no test can go past the start of a quest action that shows dialogue. The introduction test stops once the tutorial's first chapter begins. It cannot check that Uzume's message appears, that tapping dismisses it, or that the player can then walk. The scene should give the message window and the monitor texts enough of their real structure for dialogue to display and be tapped through, so that this flow can be tested.

At present the scenario-content builder adds a MapMessageWindow to an inactive "MapMessageWindow" child that has nothing under it. The window looks for its text, name plate, arrow and choice buttons under a fixed hierarchy, so it probably has nothing to bind to when an action tries to show text. For the same reason the monitor window's top and bottom text objects carry only a MapMonitorText. They likely need an Animator, because the real objects drive their show and hide states with one. I will add an Animator to each of those two children.

For the message window I want a separate helper, called from the builder, that lays out the path PosMapMessageWindow/MessageWindow. Under that path it creates a TextMessageWindow holding a TextMeshProUGUI, a Name with a RectTransform, a TextName and an inactive Disable, a Plate with its own inactive Disable, and a ScenarioArrow with an Animator. Next to it sits a ChoiceGroup with LayoutChoiceShort, which has two ExButton choices, and LayoutChoiceLong, which has four. The MapMessageWindow component goes on last, after the children exist, in case it resolves them when it wakes. The root is now created active. Otherwise the window would never start and could not show anything. The alternative is to stub the window or skip message actions, but that would stop the tests from covering the real dialogue path that the tutorial goes through.

The test to pin this down is the introduction test. After action 150 runs and chap is 1, it should find TextMessageWindow through MapMessageHud's transform and wait until its text ends with "退治しましょう". It should then tap until MapActionExecuter is no longer acting, and then wait until the player can move. That checks the lookup path by name, that text really renders, and that a tap moves the message on. I still need to check that the names I pick match what MapMessageWindow actually looks for.